The level creator's piece inspection has several gaps. Mirror detection puts every piece that is symmetric about only one diagonal into a single "corner" kind, so the two diagonals cannot be told apart. The names for the single-axis cases should also read as vertical and horizontal rather than forward and left. The "showSource" context menu item does nothing when clicked; it should report which prefab a piece came from. Pieces also need a way to measure how much of a mesh's surface faces a given direction.

Right now the mirror check returns Cube for four matching directions and rect for the forward/left pair. For a single match it returns forward, left, or one shared corner value for anything else. A piece that mirrors across the forward+left diagonal and one that mirrors across the other diagonal look the same to the caller. I want the single-match branch to return vertical for forward and horizontal for left. For the diagonal case it should compare against (forward + left).normalized and return CornerA on a match and CornerB otherwise. The enum has to carry those names, and every switch or comparison on the old forward/left/corner values needs a look. The diagonal compare depends on Vector3 equality, which in Unity is approximate, so a tolerance-level mismatch would fall through to CornerB. A test should pin down both diagonals separately.

ShowSource has an empty body. Logging the source name with PrefabSource, and passing the prefab as the log context, makes the menu item useful because clicking the message pings the asset.

The tempTr shortcut reads from st.tempTransform. The shared state is now reached through SharedState, the same way bs gets its camera and LevelCreator, so I point tempTr at SharedState.tempTransform.

For the facing measure I add a static helper. It walks the triangle list in steps of three and projects each triangle's area vector, half the cross product of two edges, onto the normalized direction. Negative projections are clamped to zero, so only triangles facing the direction count. A zero direction yields zero. The result depends on the cross product's sign matching the mesh's winding, which is worth checking against Unity's front-face convention. A useful test is a unit cube measured along up, which should give one face's area, with the opposite direction checked as well.